On iPhone there is no hardware back key, so once a player opens the in-game store they cannot get out of it the same way. An on-screen back control is wanted: from the item list it returns to the categories, and from the categories it leaves the store. The store test should cover this flow on the iPhone platform.

Today the store test runs under the default host platform. It opens the store, taps into a category and then into Get Bucks, and stops there. It never checks how the player gets back. On other platforms the escape key probably closes the store, but on IPhonePlayer nothing on screen does this. I am adding a "Return" quad to the navigator in the host scene. Its action goes back one level: from the ItemSelector it opens the CategorySelector, and from the CategorySelector it closes the store. I keep this as one stateful button keyed on VirtualStoreManager.currentMenu, because the two levels sit in the same navigator and a second button would just duplicate it. The BuyBucks view now hooks onMenuBegin for All menus instead of only ItemSelector, so its state refreshes when we go back up to the categories.

The test should run with "--platform IPhonePlayer" and tap Return twice. After the first tap the store shows Title: Shop with CategoryName: Bonus, and BuyBucks appears as a touch. After the second tap the level menu's Store button is back. No "Return" should appear in the menu shows, before the store opens or after it closes, so the control only exists inside the store.